The sound options screen sometimes opens with the music or sound-effects slider one step below the saved level. Stored volumes such as 0.7 can come back as 6 instead of 7. The sliders should show the level the player actually chose.

When the options screen is entered, it sets `_musicVolume.CurrentValue` and `_soundVolume.CurrentValue` by multiplying `SoundManager.bgmVol` and `SoundManager.sfxVol` by 10 and casting to uint. The cast truncates toward zero. A volume like 0.7 is not exact in floating point, so 0.7 * 10 can land just below 7 and become 6. Each time the screen opens, the slider may drift a notch lower than the setting the player saved. I'll wrap the product in `Math.Round` before the cast, which means adding `using System`.

I am keeping the tenth-step scale and leaving the stored volume as it is. The display conversion is the only lossy step, so it is the only thing I change. Values are between 0 and 1, so rounding yields 0 through 10 and never a negative value for the uint cast. A test should set each volume to steps like 0.3, 0.6 and 0.7 and check that the slider shows exactly 3, 6 and 7.